When saving print jobs to the print log fails partway, the inserts are rolled back, but the save-OK time is still updated from the first job and the user sees no error. A failed save should leave the save time untouched and show the error message.

Right now the inner catch around the insert loop rolls back the transaction, logs the exception with NotesToFile, and then swallows it. Control falls through to the block that calls UpdatePrintLogSaveOkTime(list[0]) whenever the list is non-empty. So after a failed insert the save time still moves forward, as if the jobs had been stored. The outer catch, which shows the message box, never sees the failure. Only connection, transaction-start or UpdatePrintLogSaveOkTime errors reach it.

The smallest fix is to rethrow with a bare throw after the rollback and log. That skips the save-time update and lets the existing outer catch report the error, and a bare throw keeps the stack trace. I could guard the update with a success flag instead, but the user would still get no message. Both comments need rewriting to describe the new flow. A test should make one insert fail and check three things: nothing is committed, UpdatePrintLogSaveOkTime is not called, and the outer handler runs. A null or empty list should still skip the update.